Every window has to reach the UI manager as `UISystem.UISystem.Instance`, because the manager class sits inside a namespace of the same name. This is verbose and easy to get wrong. Windows such as the card-selection screen should simply call `UISystem.Instance`, like the newer windows do.

Today this window imports the `UISystem` namespace and still writes `UISystem.UISystem.Instance` to call `OnLoadOK` and `Backward`. It does this on the failed-load path, after the user's cards arrive, and when closing. The doubled name comes from the manager class living in a namespace that shares its name. The newer windows already write `UISystem.Instance` and `UISystem.Navigation` directly. So the manager is probably moving to the global namespace, and every caller has to follow.

Once `UISystem` is a type, `using UISystem;` no longer compiles. I am replacing it with `using static UISystem;`, which is legal for a class and keeps any nested members in scope, as the file already does for `UICardCollectItem`. I considered an alias, but it would just add a third spelling. Each call then collapses to `UISystem.Instance`, and the behaviour stays the same. The other windows that still use the old form need the same edit. The main check is that the project compiles and that the error path still calls both `OnLoadOK` and `Backward`.